Two point-query tests repeat the same UI steps word for word: select a catalog, open point browsing, start 管点查询, enter a survey number, run the query and count the grid rows. They differ only in how the survey is set up. That repetition hides what each test is really checking, and it invites the two copies to drift apart. The tests should say only what differs, and they must keep asserting exactly what they assert today.

Today PointQuery_FindsTheBrowsedPointsOfANumber and the test after it that plants J5 both run the same sequence. After OpenSurvey, each one calls SelectCatalog, calls menuItemPoint_Click, clicks the PointQueryCommand ribbon item and picks up the opened frmPointQuery. It then sets txtBH to "J2", clicks btnQuery, asserts the DataTable behind gridControl1 has 2 rows and closes the form. The only real difference is the Scalar insert of a JSPOINT row with no survey number, which happens before OpenSurvey.

I'll pull the shared sequence into a private helper that takes the survey number and returns the row count. OpenSurvey stays in each test, because the second test has to insert its row first. The helper should not assert. It should read the count, close the query form and then return the count, so each test states its own expectation (2 for "J2"). A helper that asserts internally would hide the expected value and could not serve a later test that expects a different count. This follows the same pattern other test files are adopting, such as the attribute-check and profile helpers.

One small behaviour change is that the form now closes before the assertion runs. That is slightly better, because a failing assertion no longer leaves the query form open. Apart from that, both tests must keep checking the same thing, 2 rows for J2. No production code changes.